The smart-dimensions core reports success to Revit even when it stops before doing any work, because its result starts out as success. A run that never finishes should count as failed, so that a failed or aborted command is never mistaken for a successful one.

The Core class keeps a public Result field that is declared without an initializer. In Autodesk.Revit.UI, Succeeded is the zero value of the Result enum, so the field starts out as Result.Succeeded. Any path through Core that returns or throws before it assigns Result hands success back to the caller. The fix is to declare the field with Result.Failed as its starting value. That makes failure the default, and success has to be set on purpose. I prefer this to chasing every early exit and setting the field on each one, because a new exit added later would bring the same problem back. Paths that already assign Succeeded or Cancelled behave as before.

While I'm in this file, I'm removing the Sp.Agent.Package using and the Licencing.Common and Licencing.Interfaces usings. Nothing here seems to reference them any more, but I still need to check that the class compiles without them. A test should create Core, leave Result unset, and check that it reads Failed. A second test should run a normal path to the end and confirm it still reports Succeeded.